The topology fix that trims each feature by a topology error's shape subtracts the error shape in its raw, unprojected form. The shared-edge intersection step uses the projected copy. When the two spatial references differ, the subtraction is wrong. Features should be cut using the same projected error geometry in both steps.

Inside the loop over cursor.Features, each non-empty feature gets a ShapeCopy. That copy is then differenced against error.Shape. The very next operation intersects against errorShape, which the existing comment calls the projected copy of the error geometry. So two operations on the same feature run in two different coordinate frames. If the error's spatial reference differs from the feature's, Difference probably removes nothing, or removes the wrong area. Meanwhile the dimension-1 intersection still finds the shared edge correctly.

The fix is to pass errorShape to Difference, which puts both operations on the same geometry. I also update the comment. I prefer this to projecting the feature shape toward the error, because errorShape already exists and is already used for the intersection. A test should use an error whose spatial reference differs from the feature class. It should check that the differenced shape no longer overlaps the error area, and that the shared-edge lines are unchanged.